On the epitaph entry page, several things go wrong in everyday use. Pressing Next or Prev crashes once a new record has been saved after the first step. A failed load fails silently. After stepping, the form is bound to the wrong kind of object. Pressing New throws away the form even when the save was refused. A new blank form still shows the third and fourth photos. Each time a popup is reopened, one Cancel press closes more than one screen. Navigation, saving and the popups should behave predictably, matching the other record pages.

Next_Clicked and Prev_Clicked fill dicItem, the map from record Id to position, only when it is empty. After that the same map is reused for the life of the page. A record saved after that first fill is never in it, so the dicItem[Item.Id.ToString()] lookup throws KeyNotFoundException. Next_Clicked also swallows any exception from GetItemsAsync with an empty catch. The map then stays empty and the same lookup throws anyway, with no hint of the real cause.

I want the map rebuilt whenever the Id on screen is missing from it, not only when it is empty. It has to be cleared first, because refilling on top of stale entries would leave positions that no longer match the store's order. That covers both the first press and the newly-added-record case. I considered rebuilding on every press, but that costs a full GetItemsAsync call per step. The existing reuse is fine as long as the current record is in the map. In Next_Clicked the catch should show a "Load Error" alert with the exception message and return, instead of falling through to a lookup that is bound to fail.

After a successful step, both handlers set BindingContext to a new EpitaphNewItemPage wrapping an EpitaphItemDetailViewModel. A page object is not what the bindings expect, and PrepareNew already binds the view model directly. So the step handlers should bind the EpitaphItemDetailViewModel for the new Item, the same way PrepareNew does.

New_Clicked awaits SaveAsync and then calls PrepareNew no matter what. When SaveAsync refuses the save, it shows its own alert, and the user then loses the form they were trying to fix. I want PrepareNew to run only when the save returns true, or when Item.Uploaded is set. An uploaded record is never saved, so its save never succeeds, yet it should still lead to a blank form.

PrepareNew resets the add and delete buttons and the image source for images 1 and 2 only. The third and fourth photo slots keep their visibility and picture from the previous record. They need the same reset: add hidden, delete hidden, source cleared. The deceased, failure-force and comment popups each attach their Clicked handlers on every show. After n openings, one Cancel click runs n PopAsync calls, and the save handlers stack the same way. Removing each handler just before adding it keeps exactly one subscription, and removing a handler that is not attached does nothing. The playground, allotment and asset pages share the same navigation pattern, and they need the same map rebuild, load alert, binding and New behaviour so the pages stay consistent.

A test should add a record, then press Next and Prev from it, and check that the page moves without throwing. It should make GetItemsAsync fail on Next and check that the alert appears and the record on screen does not change. After each step, the BindingContext should be an EpitaphItemDetailViewModel. New should leave the form in place when the save is refused, and clear it for an uploaded record. A fresh form should have all four image slots empty, with only the first add button visible. Opening each popup several times and pressing Cancel once should pop exactly one page.